After adding a user, or when leaving the user-append page, the admin pages send people to "Manager.aspx". That casing does not match the page name the rest of the site now uses. The redirects and post-save navigation should point at the correctly cased page, so that they land reliably.

In admin_Userappend, a successful insert writes an alert script that then sets window.location.href to 'Manager.aspx'. Button2_Click calls Response.Redirect("Manager.aspx"). Other admin pages do the same, in their non-admin guard or their back button. The target file is probably named in lowercase, and the site may be served from a host that treats URL paths as case-sensitive. If so, these capitalised links can fail to resolve.

I'm lowercasing the target in both places in this file rather than adding a case-insensitive rewrite rule. That matches the same rename across the sibling pages, such as Serviceorder and Datecontrol. The alert text stays as it is. Only the URL string changes. Other references still need a look, in markup, menus and remaining code-behind. A test should check that both the post-insert navigation and Button2 land on the manager page.